Code that talks to the FDT container's host has to cast `Host` to `IBaseHost` before it can reach `ProgressHandler`, `UserInterface` or `TaskHandler`. One comment says plainly that the cast throws `InvalidCastException` if the host does not implement `IBaseHost`. So a host that lacks those members is only caught at runtime, often inside an error path that was trying to show a message to the user. We want the host's declared type to guarantee these services, so the compiler rejects a wrong host. Callers should use them without casts, and behaviour should not change.

In the DTM catalog code, `Host` is cast to `IBaseHost` in three places. The first builds the `FdtContainerProgressEventReceiver` with `StopUpdate` as its cancel callback. The second shows the "saving catalog failed" message before throwing `FdtException`. The third creates the `ProgressItem` used while calculating DTM counters. The same pattern shows up elsewhere: the scan-result handling, the function-execution error path, `ConnectionWizard`'s base constructor and its wait-while-running loop, and the communication-unit selection. Each of these compiles no matter what the host type is and only fails when it runs. The failure is worst in the catch blocks, where an `InvalidCastException` would hide the real error being reported.

I don't want to sprinkle `as` checks with fallbacks, because a host without a UI or progress handler is not a valid state to degrade around. The better fix is for the host's declared type to carry the `IBaseHost` members, so every call site can just write `Host.UserInterface` or `Host.ProgressHandler`. That relationship has to exist in the host interface definition, and I still need to confirm it is there. Any host implementations outside the projects I build need a look too, because they may now fail to compile. While I'm in these files, the casts on command items and on `dtmProxy` before `Dispose` are probably redundant in the same way and can go.

Removing these casts doesn't change behaviour for hosts that already implement `IBaseHost`. The comment warning about `InvalidCastException` should be deleted along with its cast. The compiler is the main check here. Tests should confirm that a failed catalog save still displays the message and then throws `FdtException`, and that cancelling catalog-update progress still calls `StopUpdate`.